Printing a grid has several faults. If a visible row has no header value, the printed row headers move up and no longer match their rows. A cell with no formatted value makes printing fail. On later pages, a short row that comes after a tall row that did not fit is still counted as fitting, so the page holds the wrong rows. Objects aligned to the bottom or the middle of the printable area land in the wrong place because the page margin is ignored. I want every row printed next to its own header, empty values printed as blanks, page breaks at the right row, and correct vertical alignment.

The table printer fills m_ValuesOfCells from the grid and then draws each row in DrawRow, reading .Content from every slot. Two kinds of slot can end up null. The first is a header slot. The header loop only writes when a row is visible and its HeaderCell.Value is non-null, so a visible row without a header value writes nothing. Every later header then moves up one position and the last slot stays null. The second is a data cell. The same kind of guard on FormattedValue leaves that slot null. Either way DrawRow dereferences null and printing stops.

For headers, the skip is the real problem, because it breaks the link between a header and its row. The guard should depend only on visibility. A missing value should become an empty TableCellInfo with the same style handling, which keeps rowOfCellIdx in step with the grid. For data cells I keep the FormattedValue guard as it is. Instead, DrawRow treats a null slot as string.Empty, which also protects any other path that might leave a gap. That is a smaller change than reworking how the cell loop fills slots, and a blank is what the user expects to see for a missing value. The comment on the cell loop needs updating so it says these cells now print empty instead of claiming they break DrawRow.

The continuation-page loop adds up row heights from drawedRowsCnt onwards and counts each row that fits in the remaining height. It never stops, so after a tall row that does not fit, a later short row can still pass the check and raise drawedRowsCntOnPage. Only that count is used, so the page then draws the next N rows in order, and one of them is the tall row that does not fit. The fix is to break at the first row that fails the check. I also rewrite the comment above the loop so it describes the new behaviour. I leave the comparison itself and its note about strict < against <= on the first page as they are.

In the vertical offset code, EndPrnArea and CenterPrnArea work out Y from PrintableAreaHeight alone, as if the printable area started at 0. With a top margin, a bottom-aligned object sits higher than it should by the size of that margin. Bottom alignment should use PrintableArea_GlobalEndY - newHeight, and centring should add PrintableArea_GlobalBeginY to the existing half-difference. I should check that other modes in this switch, and any horizontal counterpart, already use global coordinates, since they probably share the same assumption.

Tests should cover these cases. A grid with a visible row whose header is null should print each later header next to its own row, with a blank header for that row. A grid with a null formatted cell should print without error and show a blank. A continuation page with a tall row followed by short rows should stop its count at the tall row. With a non-zero top margin, bottom and centre alignment should place objects relative to the printable area's global bounds.